The full-game test against the computer gets through the human's turns by calling a helper that drives the game from inside. That skips the player's own inputs. The test should play each turn the way a player would, through the board's buttons and cards, so the whole input path is tested too.

Right now the tick loop calls Board.HumanMove() whenever Board.HumanToMove is true. That moves the game's state directly, so a broken button, card trigger or discard dialog would never fail this test. The other tests are moving over to Host.Program.Deliver, which sends the same command lines the program reads on standard input, and Board.Click and Board.Press will deliver through it as well. This test should go the same way.

A turn needs two paths. If the local player has pending abilityEffects, probably a forced discard, I click hand[0] and press the Ok button at "DiscardCardInputMode/DiscardInput/Ok". Otherwise I deliver "click PlayAll" and settle. Then I click each of the remote player's RealBases that GetAttackableCards allows for the human's combat, and deliver AttackOpponent and EndTurn. I copy the base list first because destroying a base changes it. The check against attackable cards matters, because with outposts in play some bases cannot be clicked. The test should still end on the won or lost screen within the same 300-tick bound.